The preflight check in LayoutPreflight is hard to follow because of its local variable names. The dictionary of live runtime items is called `definitions`, while the catalogue entry found for each operation is called `catalog`. So the "definition" name points at the live item, and the catalogue type's own name (GeneratedLayoutApplyObjectDefinition) is hidden behind a different word. Readers have to keep translating when they check the three-way placement-class agreement. Please rename these locals so each name says what it holds. The check must keep exactly the same results and failure codes.

The preflight works in two passes. The first pass walks the distinct GameItemIds in request.Operations. It fails with CATALOG_INCOMPATIBLE if no catalogue entry has that id, looks up the live item, and stores it in a dictionary keyed by id. The second pass goes through each operation. It finds the GeneratedLayoutApplyObjectDefinition that matches both LayoutObjectId and GameItemId, then requires the operation, the live item and the catalogue entry to agree on PlacementClass. The catalogue stores that class as text and it is compared case-insensitively.

The trouble is naming only. The dictionary is called `definitions` but it holds LayoutLiveItem values. The catalogue entry is a GeneratedLayoutApplyObjectDefinition held in a local named `catalog`. The same word is also used as the lambda parameter in the first-pass Any call. The placement-class condition then reads `definitions.TryGetValue(..., out LayoutLiveItem liveItem)` next to `catalog.PlacementClass`, which invites confusion about which side is runtime and which is static. I will rename the dictionary to `liveItems` and the per-operation entry to `definition`. The Any lambda parameter also becomes `definition`, so the catalogue type's element has the same name everywhere.

I could instead rename the type, or pull the lookups into helper methods. But the type name belongs to the generated catalogue and is probably used elsewhere, and helpers would change the code's structure for no behavioural gain. Renaming the locals is the smallest fix that makes the names honest. Related files get the same kind of tidy-up: `x` becomes `error`, `_token` becomes `token`, `source` becomes `gameVersion`. This file only needs its own locals changed, and every use of `definitions` and `catalog` inside the method must be updated together so it still compiles. Later uses of these names in the lines between the first and second passes still need a look.

No behaviour should change. StringComparer.Ordinal on the dictionary, the ordinal and ignore-case comparisons, and every "CATALOG_INCOMPATIBLE" return stay as they are. The existing preflight tests should still pass without edits. It is worth checking that one test covers each failure: an unknown item, a layout/object id mismatch, and a placement-class disagreement between the live item and the catalogue text.